The "Used in" comments above the ParameterNames and TableNames partial classes still cite PerforationGunSeabedImplAccessor.3.cs. That partial file is being given a descriptive name that matches the other accessor parts. These cross-reference comments should name the file under its new name so readers can find where the constants are used.

The shared constants file groups its constants into partial classes such as ParameterNames and TableNames. Each group has a "Used in" comment listing the accessor files that reference it. Two of these comments, above the group holding DIMENSIONLESS and the group holding PERFORATIONGUN, cite PerforationGunSeabedImplAccessor.3.cs. That partial is being renamed to PerforationGunSeabedImplAccessor.DiameterAndHardwareConditions.cs, in the same style as ModelSeabedImplAccessor.NameAndNetSolverConditions.cs. If the comments keep the numbered name, they point at a file that no longer exists.

I only update the file name inside the two comments and leave the other entries and their order alone. No constant value or class membership changes, so behaviour is untouched and there is nothing runtime to test. The file rename itself happens elsewhere. I should still search the project for any other mention of "PerforationGunSeabedImplAccessor.3" that probably needs the same fix. Other numbered names listed here, such as LocalConstraintItemSeabedImplAccessor.8.cs, stay as they are for now.